The local variables in the watch statistics dump and the key-building helper do not follow the Hungarian prefix convention used elsewhere in the stream engine. An array of OMField objects is called aiKeys, as if it held integers. Working values are called ff, dd, rr, tt and mm, and the string array parameter is sKeys. A reader has to work out what each one holds from how it is used. I want these names to say what they contain and follow the project's prefix rules, with no change at all to behaviour or to the text the dump produces.

The dump routine builds a report for one watch. It takes the subscription fields from PRO_oWatch.getSubscriptions() and joins them into a key string of the form fieldId<data>, separated by dots. It then prints the start and reset times as whole seconds since the Unix epoch plus three-digit milliseconds. Last, it works out message and byte rates by dividing the meter counts by the seconds since reset, with that divisor forced to 1 when it is zero. There are two ways to print the rates. If PRO_oCounters is null, it prints a single block. Otherwise it prints a line for each counter key and then a Total line.

The trouble is only with names. The array is called aiKeys, but the "ai" prefix reads as "array of int" and it actually holds OMField objects. The names ff, dd, rr, tt and mm say nothing. ff is the elapsed time since reset in seconds, dd the message rate, rr the byte rate, tt a seconds-since-epoch value and mm a millisecond part. In getKey the same mistake appears as aiFids. Its parameter is sKeys even though it is a string array, not a single string. I am renaming them to aoKeys, dSeconds, dMsgRate, dByteRate, lSeconds, lMillis, aoFids and asKeys. These follow the prefix scheme that the rest of the class already uses, such as oDump, sKey, iFid and sVal.

I could also pull the repeated rate calculation into a helper, or fold the two timestamp blocks into one formatter. The code plainly invites that, since the same two divisions appear three times. But that would change structure, and I want this to stay a pure rename that a reviewer can check by reading it through. Giving dMsgRate and dByteRate readable names already makes the repetition easy to spot, and a later refactor can take it up.

A rename can only go wrong through scope and shadowing. lSeconds and lMillis are each reused for both the start and the reset timestamp, just as tt and mm were, so each value is still assigned before use. dSeconds has to keep its zero guard, and every division has to use the guarded value, both in the per-counter loop and in the Total line. The name sKey is already taken and is reassigned inside the counter loop. The loop index i is also shared between the key-building loop and the counter loop. I am leaving both as they are, because renaming them is outside this change and could hide a real difference. I also need to be sure none of the new names clash with existing fields or locals in the class. The PRO_ members look like fields, and none of them seem to be named dSeconds or lSeconds, but I should check the rest of the class.

The same cleanup is under way in the page classes. oNm1 becomes oNm in the callout and pending-requests pages, and ss and ii become sReport and iIndex in the watch-info page. So this file is one part of a wider naming pass. Because getKey is private and only its parameter name changes, no callers need updating. Even so, I should search for any named-argument call sites, and for any reflection that depends on these names, just to be thorough.

For testing, the important thing is that the output stays exactly the same. I would take a watch with known subscriptions and fixed start and reset times, and compare the dump text byte for byte. I would do this once with PRO_oCounters null and once with it filled in. The tests should also cover a reset-to-now interval of zero, to show the rates are still divided by 1. For getKey, I would check the "fid=value " output and confirm that a key count that differs from the subscription count still throws the OM_PROTOCOL error.